The main window's code does not build. Many of the small event handlers in this part of MainForm forward to methods that don't resolve, or pass event arguments of the wrong kind. A few settings handlers also push values into a settings cache and scheduler reload that aren't available. The partial declarations of the form also need to agree on one access level. I want MainForm to compile cleanly, with the handlers that have real work still doing it: drag-and-drop on the window, the auto-download toggles, and saving schedule and download settings.

This part of MainForm is mostly a long run of one-line handlers. Each one forwards its sender and event arguments to another handler: frmMainPage_DragDrop, pnlCrystalAVPro_Enter, lblCrystalAVPro_Click, btnResetPreference, frmSettings_Load, and many more. As far as I can tell, these targets don't exist on the class with matching signatures, so they probably account for most of the build errors. Some forwards are wrong even by their own shape. pnlCrystalAVPro_FormClosing hands a FormClosingEventArgs to a DragDrop handler, and several handlers pass plain EventArgs where other argument types are expected. None of these handlers carries logic of its own.

I will not invent a target method for every forward. That would create a pile of new empty methods just to satisfy stubs that nothing meaningful calls. Most of these handlers aren't wired with Handles. The ones that are wired are FormClosing, Load, ResizeEnd and DragOver on Me. For those I still want the form to run without forwarding anywhere. So the handlers stay and their bodies become empty: the signatures and any Handles clauses are kept, and the bad calls go away. Closing, loading, resizing and dragging over the window will then do nothing extra from these stubs. That is no loss, because the forwards never had a valid target.

Three forwards do point at real behaviour and should be redirected rather than dropped. The DragDrop handler on Me should call MainForm_DragDrop, the form's own drop handler, in place of the frmMainPage name. I still need to confirm that MainForm_DragDrop takes a DragEventArgs. Both checkforams and chkAutoDownloadDefinitions_CheckedChanged_1 should go to chkAutoDownloadDefinitions_CheckedChanged. At the moment one targets a _2 variant and the other chkUseAutoDefinitionUpdates_CheckedChanged, and neither name probably resolves. Pointing both at the one real handler means toggling auto-download behaves the same whichever path fires.

The settings handlers have a similar problem. btnResetSchedules_Click saves EncryptSettings and then calls LoadSchedulerSettings. The download-settings handlers copy values into ProgramSettingsCache, such as ReattemptonFailedDefDownload and VerifyDefinitionsOnDownload. Neither of those targets seems to be available. I'll drop those lines and keep the writes to EncryptSettings.DefaultSettings along with the Save calls, so the values are still stored. I still need to check whether anything else reads ProgramSettingsCache and expects these values to be fresh. In another partial of this class, the scheduler handlers are losing their LoadSchedulerSettings calls in the same way, so the approach is consistent.

The class header changes from Partial Public to Partial Friend. All partial declarations of MainForm have to agree on access, and the other partials are being declared Friend too. Friend is probably also the better fit, because the form uses types that are likely internal to the project. I'll have to check that nothing outside the assembly refers to MainForm.

To verify, the first thing is that the project builds without errors in this class. Beyond that, a test should check that dropping files onto the window reaches MainForm_DragDrop. It should check that checkforams and the _1 handler both produce the same result as toggling auto-download directly. It should also check that chkVerifyAutoDownload, the reattempt-on-failure option and the schedule reset still save their values to EncryptSettings. Finally, closing and resizing the form should raise no exceptions now that those handlers are empty.